The configuration window's code needs to name types from the default-configuration Config namespace by a short qualified prefix. The window is being reworked around a multi-configuration controller and a refresh on configuration type or material change. Those references have to resolve to the right types so the window builds and behaves as before.

Right now this file imports the DefaultConfig.Config namespace with a plain using, next to DefaultConfig, its ViewModel namespace and Forms.RP. The window is being rewired: the configurations box moves to a controller, and the dialog tells the window through RefreshControls(ConfigurationType, StructuralMaterialType) when type or material changes. Code here then has to name Config types such as ConfigurationType. With this many namespaces open, a bare name can probably match more than one type, and a prefix like Config.ConfigurationType does not bind through the plain using. A using alias, Config, pointing at that namespace lets me write a short qualified name.

I keep the existing using so unqualified references still compile. I prefer the alias to spelling out the full namespace at each use, which is long and noisy. I also won't drop other usings, because the rest of the file relies on them. One edge case to check: if a class in this file has a member or nested type named Config, simple-name lookup finds that member before the alias. The project build should confirm every reference binds as intended. Then a check that switching type or material in the dialog still rebuilds the tabs.